Images made by ByteArrayToImage in the master module can fail when they are used later, for example when saved or redrawn. The cause is that the stream they were loaded from is already closed. The method should return an image that stays fully usable after the call returns.

Right now ByteArrayToImage wraps a MemoryStream over the byte array in a using block, calls Image.FromStream, and returns the image. The using block disposes the stream on return. GDI+ expects the source stream to stay open for the whole life of the image, and the existing comment says so. Any later operation that goes back to the source data, such as a save or a lazy decode, can then throw. The fix is to create the MemoryStream without disposing it, so it lives as long as the image references it.

I could copy the image into a new Bitmap and dispose the stream instead. Leaving the stream open is simpler and keeps the original format and metadata. A MemoryStream holds no unmanaged resources, so not disposing it costs almost nothing. The same pattern exists in the WebManagement ByteArrayToImage, so I'll change it the same way. A test should load bytes, let the method return, then save the image to another stream without an exception.